MainForm2 no longer builds because its load code still refers to a button by an old name, UserNameButton, after the form's controls were renamed. The logged-in user's full name and the report image should again appear on that button.

Today the settings-loading code looks up the user's full name with SqlClauseBuilder.FindRowValue against TableLoader.UsersTable, using ProcessingState.SecondaryRecord.UserId. It writes the result to CurrentUserName and to UserNameButton.Text. Later, when ReportImagePath is non-empty and the file exists, it loads that image into UserNameButton.Image and sets ImageLocation to GroupByValue. All of that runs inside a Try with an empty Catch. The control's field is probably now called ApplyButton, so these three references point at a name that no longer exists. Other forms are getting the same treatment, for example DataEntryForm5 and AllocationForm3.

I could rename the field back to UserNameButton instead. That would go against the renaming already made across the project, so I will point the code at ApplyButton and leave the logic alone. I should check that no other reference to UserNameButton is left in MainForm2. A quick check should confirm that after loading, the button's text equals the user's full name. It should also confirm that when the image file exists, the button shows that image.